Several callers rely on helpers that the core extensions class does not yet provide. A sparkline column in the grid stores its series as a string such as "1;2,5;3" and needs it turned into numeric values, skipping anything that is not a number. The data layer needs a general way to rewrite every node of a filter criteria. Date filters need to compare whole days: "Datum = 5.3.2024 14:30" should match the entire day. Building a full-text search criteria should read naturally on the search text. Until these exist, those features cannot work.

Today the criteria region of the extensions class can only narrow a query with AddWherePart or build a Contains search through the static GetFulltextCriteria(text, member). Nothing walks a CriteriaOperator tree, so any caller that wants to replace nodes of a given kind has to write its own traversal. The data layer's new ChangeFilter wants exactly that: apply a change to every node of one type across several filters. The simplest shared piece is a generic Rewrite that visits a node's operands first and then hands the node itself to the change function.

I will make Rewrite post-order and mutate in place. For GroupOperator, FunctionOperator and the operand list of an InOperator, I replace each operand by index. For BinaryOperator, UnaryOperator, BetweenOperator and the left side of the InOperator, I assign the rewritten operands back to their properties. A null criteria returns null. Any other node type is not descended into, only passed to change. Building fresh copies would avoid side effects, but every container would need its own rebuild. The in-place form is shorter, and callers probably already treat the filters they pass as owned. The catch is that the caller's original tree is altered. The doc comment says so, and aliased trees still need a look.

IgnoreTimePart is built on Rewrite. It only touches a BinaryOperator whose right operand is an OperandValue holding a DateTime. Equal becomes "at least midnight and before the next midnight". NotEqual becomes the complementary "or". Less and GreaterOrEqual move to midnight. LessOrEqual becomes "less than next midnight", and Greater becomes "at least next midnight". Other operator types are returned unchanged, and so is a date on the left side. The left operand instance is reused in both halves of the Equal and NotEqual groups. That is fine as long as nobody mutates it afterwards, but it is one more reason to keep the in-place rewrite predictable.

ToGraphValues splits on semicolon, space, pipe, tab and line breaks, not on comma. A comma is treated as a decimal separator and turned into a dot, then parsed with NumberStyles.Float under the invariant culture. So "2,5" gives 2.5, while something like "1,000.5" fails to parse and is dropped silently. Null or whitespace gives an empty array, not null, so the grid's e.Value is always a usable array. I also add IsOneofTypes, a small membership test that returns false for a null list. I need System.Linq and System.Globalization available in this file, which still needs a check.

Adding this to GetFulltextCriteria keeps existing static calls compiling and lets callers write text.GetFulltextCriteria(member). Its behaviour stays the same: null for blank text, otherwise a Contains on the trimmed text.

Tests should pin the following. For ToGraphValues: "1;2,5;3" and "1 2.5 3" both give 1, 2.5 and 3; junk tokens are skipped; blank input gives an empty array. For Rewrite: it reaches nodes nested inside groups, functions, In and Between, and null stays null. For IgnoreTimePart: the exact bounds for each of the six operators with a value at 14:30, and untouched criteria for non-dates or operators such as Like. For IsOneofTypes: a null types argument returns false.